The edit-user web test checks approvers against the whole page HTML after the organisation is switched. Any other option on the page with a matching value, such as an organisation id, can make it pass or fail falsely. It should check only the options in the approver list.

Right now, after choosing the other organisation in OrganisationList, the test asserts that session.Html contains value="otherApproverId" and does not contain value="approverId". Those searches run over the entire page. The page also carries the organisation dropdown and probably other selects and hidden fields. If an approver id happens to equal an id used elsewhere, the DoesNotContain check fails even though ApproverList is correct. Likewise, the Contains check could pass because of a different control. The assertion is not really testing what it claims.

I'll narrow it by pulling out the inner HTML of the select whose tag mentions ApproverList. I'll use a Singleline regex so the options can span lines, with a lazy match up to the first closing select tag. Both assertions then run against that fragment. Parsing the HTML properly would be heavier than a test helper needs. If the select isn't found, the captured group is empty, so the Contains check still fails loudly.